When an enemy is being pulled in and then respawns before the pull finishes, the pull still completes afterwards and kills the freshly respawned enemy. A respawn should cancel the whole pull-in effect so the enemy stays alive and keeps its normal size.

Suck starts two iTweens. The first is a MoveTo named "SuckingMovement", so SuckingComplete, Respawn and Die can stop just that tween. The second is an unnamed ScaleTo down to 0.1 that runs for time + 0.1 and fires SuckingComplete when it ends. Because the scale tween has no name, stopping "SuckingMovement" leaves it running. It then shrinks the respawned enemy and calls SuckingComplete, which probably ends in its death. Stopping every tween on the object would be too broad, since other tweens may be running on it, so I'll give the scale tween its own name, "SuckingScale".

Giving it a name is not enough by itself. Wherever "SuckingMovement" is stopped, which probably means Respawn and Die, I still need to check that "SuckingScale" is stopped too. Both tweens ignore time scale, so a test has to advance real time. It should start a 0.4 s suck on a piranha, respawn it partway through, run past the 0.5 s scale time, and assert that the fish is not dead.